In TextPic, the inline-image and hyperlink text does not render correctly. The mesh is built from the raw markup instead of the processed output text. The parsed icon and link positions also never produce a final bounds update, so clicks and icon placement drift. The text should render from the processed output, and the rects should be computed after icons and links are laid out.

Right now OnPopulateMesh just calls base.OnPopulateMesh, so the glyph mesh is generated from m_Text, which still contains the tag markup. OnFillVBO swaps m_Text to m_oldOutPutText and immediately swaps it back without doing anything in between, so the swap is dead code. It also never recomputes the rects after OnFillVBO_Image and OnFillVBO_Href run.

I'll move the swap into OnPopulateMesh, around the base call, so the mesh is built from m_oldOutPutText and m_Text is restored afterward. That keeps the serialized text as the user typed it. In OnFillVBO I'll append CalculateRect(vbo) after the image and href passes, keeping icons first as the comment requires. I'll probably need to check that CalculateRect exists with that signature. A test should confirm that m_Text is unchanged after rebuild, and that link boxes and icon rects match the collapsed mesh.